The `Content` union's nested case classes do not follow the names its cases use anywhere else. The factories are `NewT`, `NewD`, `NewG`, `NewQ` and `NewF`, but the classes you match on are `TestItem2`, `DocumentItem`, `PanelItem`, `QuestionItem`, `RandomQuestionListItem` and `FolderItem`. The list case is inconsistent in both places, with a `NewRandomQuestionList` factory. Callers have to learn two vocabularies, and code written against the case names does not compile. Each case type should be reachable as `Content.T`, `Content.D`, `Content.G`, `Content.Q`, `Content.RQL` and `Content.F`, and its factory should be `NewT` through `NewF`, including `NewRQL`. Behaviour must stay the same, and the type should be open to extension from other source files.

Today `Content` is an abstract class with six nested subclasses. Each subclass holds an `item` field and passes a fixed tag, 0 to 5, to the base constructor. The static factories already use short case names (`NewT`, `NewD`, `NewG`, `NewQ`, `NewF`), except for `NewRandomQuestionList`. The subclasses themselves carry long, unrelated names, and `TestItem2` is an odd one whose suffix is unclear. `ToString`, the conversion to `SearchResult` and `Equals` all switch on `Tag` and cast `this` (and `obj`) to the matching subclass. In each of these, the `default` branch treats anything outside 0 to 4 as the folder case.

The problem is purely one of naming. Anyone pattern-matching with `is` or casting must use the long class names, while everyone constructing values uses the short case names. Code that expects `Content.T` or `NewRQL` simply fails to compile. I want the nested type names and the factory names to line up case for case.

The direct fix is to rename the six nested classes and their constructors to `T`, `D`, `G`, `Q`, `RQL` and `F`, rename `NewRandomQuestionList` to `NewRQL`, and update every cast in `ToString`, the search-result conversion and `Equals`. I considered keeping the old classes and adding the short names beside them. C# has no nested type aliases, though, and a second set of subclasses would break the tag-based casts in equality and hashing. I also considered keeping the long names and only documenting the mapping, but that leaves callers compiling against the wrong names. A rename it is. I'm also making `Content` partial, so extra members such as case predicates or tag constants can live in a separate file instead of growing this one.

Some details need care. A nested class named `T` inside a non-generic class does not collide with anything. There are no members called `F`, `D`, `G` or `Q` on `Content` that the new type names would shadow, but I'll double-check while editing. The tags passed to `base(...)` must stay exactly 0 through 5, because the switches and any external comparers depend on them. The fall-through behaviour stays as it is: an unexpected tag still ends up in the folder branch. The output formats ("Test …", "Doc …", "GP …", "Q …", "RQL …", "Folder …") must not change.

Other code refers to these types. `PreviewableContent.FromContent` tests `c is Content.TestItem2` and the other long names, and casts to `Content.FolderItem`. The equality and hashing comparer in `AnswerEvaluation` casts to each case class. Both need the new names. `PreviewableContent` keeps its own `NewRandomQuestionList` factory, which is a separate type and is not part of this rename. Any other caller of `Content.NewRandomQuestionList`, or of the long class names, also needs a look across the project.

A test should pin down that each factory returns an instance of the correspondingly named nested type with tags 0 to 5. It should check that `ToString` still produces the same prefixes and fields, and that equality still holds for equal items and fails across cases. It should also check that `PreviewableContent.FromContent` still maps every case, including the folder case, to the right previewable case.